The postcode CSV import into SQLite and Access always loses the file's first line: that line is read and then thrown away before anything is inserted. Its end-of-file handling also only works by accident. Each pass tries to split whatever ReadLine returned, even when that is Nothing, and relies on the length test to skip it. Both imports should insert every line from the first one on, the same way the in-memory DataTable load already does. A blank line still ends the import, and a partial import of the postcode table is worth avoiding.

Both the SQLite and the Access import in clsMkSQL read one line before the loop. Then, at the top of each pass, they call reader.ReadLine again, so the first line is overwritten before Split ever sees it. The comment I'm replacing says this outright: the first line is "never inserted". At end of file the extra read hands Nothing to Split. That gives a single empty field, which fails the aaa.Length >= 8 test, and the loop only exits afterwards because VB treats Nothing as equal to "". The DataTable load further down already does it correctly: it reads before the loop and processes the line it holds. Its comment even calls this out as "Unlike the SQLite and Access imports".

The fix is to move the ReadLine from the top of the loop body to the end, after the insert, in both imports. Each pass then handles the line it was entered with, and the Do While bff <> "" check sees every newly read line before it is split. I'm not adding a header-skip flag. Nothing suggests the CSV has a header, and the DataTable path treats the first line as data. Skipping one line silently would be a bug, not a feature.

Edge cases: an empty file leaves bff as Nothing, so the loop never runs. A blank line still stops the import at that point, as before. Short lines are still skipped by the length test, and fields after index 8 still go unstored. I also need to update the explanatory comments in the SQLite block and the DataTable block to match. A test should import a small file into each backend and check that the first row appears, the row count equals the line count, and nothing extra is inserted at end of file.